The IMAP migration tests and the migration backend tests each build and save IMAP jobs with their own near-identical helper. The two copies have drifted. The IMAP tests' jobs are not saved the way the IMAP wizard saves them: there is no project job entry, the temp module name is the raw type string, the creation date is a placeholder, and the job is always named "job". I want one shared way to save an IMAP job, faithful to the wizard, that both test classes use. A fix to it would then reach both, and the IMAP tests would exercise real-looking jobs.

Today ImapMigrationTests has a private instance WriteJob. It builds user1's source credential and object, and a destination of user2 or the Office 365 mailbox. It enumerates the source, keeps folders whose first path segment is Prefix (plus Trash if asked), sets the requested password, and writes the job XML. That XML has TempModuleName set to the "IMAP_TO_IMAP" or "IMAP_TO_OFFICE365" string, CreationDate set to "now", and a CProjectJobId named "job". No project job entry is written. MigrationBackendTests has WriteImapJob, which repeats the same credential, enumeration and mapping code line for line. That copy does write the project job entry through CReadWriteProjectJobs, uses CTempModules for the temp module name and DateTime.Now for the date, and names the job after its Id with a job guid it already holds.

The duplication is the real problem, and the drift already shows. The backend copy is the one closer to what the wizard produces, while the IMAP tests save jobs that are missing the project entry. Anything that reads the project's job list, or keys off the temp module name, probably sees those jobs differently from real ones.

I'll keep the single helper in ImapMigrationTests and make it internal static, so MigrationBackendTests can call it without creating an instance. It can no longer read instance state, so the project path, the folder prefix, the Office 365 mailbox and an optional job guid become parameters. The guid defaults to a fresh one, because the IMAP tests let the helper pick it while the backend test fixes its own. Inside, I take over the wizard-faithful parts of the backend copy: the project job entry with JobName set to the prefix and CloudService set to the type string, the CTempModules temp module name, a real creation date, and the prefix as the job name. The alternative is moving the helper into a new shared test utility class. That is more churn than a static method on the class that already owns it, and the summary comment can say that MigrationBackendTests relies on it.

There are a few details to check. The helper still reads TenantId, ClientId and Secret, so those have to be static or const in ImapMigrationTests, or the static method won't compile. Those need a look. The backend test used its own copies of those values and will now get the IMAP tests' values. They are probably the same Office 365 settings, but that needs confirming. The mailbox parameter only matters when bToImap is false; IMAP-to-IMAP jobs still go to "user2". The backend copy never reset the password after enumeration. The helper does, but its default is "pass1", the same value, so nothing changes there. Trash stays off by default, as it was in the backend copy.

Every call in ImapMigrationTests has to pass P, Prefix and O365Mailbox explicitly. That covers the two incremental tests, the filter test with Trash, and both jobs in WrongPasswordIsReportedInTheSummary. WriteImapJob shrinks to building its filter with skip-incremental and the 2 timeout, then calling the helper with P, Id, Mailbox and J.

The existing tests are the check. They should still pass with jobs that now carry a project entry and a proper temp module name. That matters most in the wrong-password test, which reads the summary per job and runs both jobs in parallel, and both jobs are saved under Prefix, so two project entries are now written under the same name. I should confirm the project job list tolerates that. The backend tests should behave as before, since their saved job is meant to be unchanged apart from where the code lives.